The test scene only knows the first two levels. It bundles two backgrounds, caps the level count at two, and builds a single chapter of level buttons at made-up positions instead of where the chapter files put them. Levels three and four, and the platforms they use (TV, lamp, swing, range hood, checkpoint parasol, clock, wooden barrel, power grid and the joint-anchored platform), can't be played or tested.

I want all four levels and every chapter's buttons built from the data. I also want the fish's floor and air outlines in place, and press-shrink feedback on the collection arrows and close button, so the behaviour of the later levels can be checked.

Today the scene builder bundles only "bg_0" and "bg_1" and sets `uiScene.MaxLevel = 2`. `Levels` makes one "LevelUI" with `chapterIndex = 1` and lays its buttons out by formula at x = -200, stepping 100 in y. The chapter files are read, but only inside `ChapterMap` for the map items and sprites. So the level buttons never match what the chapter JSON describes. A second chapter has no buttons at all. Anything past level 2 has no background bundle, so loading it can't work.

For the levels, I loop over four background bundles and raise `MaxLevel` to 4. I read the chapter files once, in `UIScene`, sorted by name as before. The same array goes to `ChapterMap` and to a `Levels` call per chapter, so the map and the buttons can't disagree about which files exist. `Levels` parses a `ChapterItemConfig` and names its root "LevelUI" plus the chapter index, because two roots with the same name would be ambiguous to anything that looks them up. It splits `levelItemConfig` on '|' and parses each piece as a `LevelItemConfig` for the index and position. I use `RemoveEmptyEntries` so a trailing separator doesn't produce an empty parse. The line now sits 50 above the first button rather than at a fixed spot. That assumes every chapter file places at least one level. An empty chapter would fail on `levelItems[0]`, which is acceptable for our own data.

For the new platforms, each one except the wooden barrel and power grid gets a small builder. Several of these scripts probably derive from `Ground` but declare their own `Awake`, which hides Ground's and leaves `collider` unset. The Oven already needed that wiring by hand. Rather than repeat it, I pull it into one generic step that finds "plate", takes the script and assigns its `Collider2D`. The TV and lamp get a sprite renderer as `mImg` plus their state sprites, and the TV screen also gets an Animator. The swing gets a static `Rigidbody2D` and a disabled `DistanceJoint2D` on the root. The range hood gets an inactive "smoke" child at (0, 1, 0) as `effectGo`. The joint-anchored one only needs a `DistanceJoint2D` on its root. The parasol checkpoint shares the ground's "resetPos" setup, so that also becomes a shared step. The ground's plate also gets a `loadSprite` with a sprite, probably because the level data now expects it there.

For the fish, the body gets `Conversion` ahead of `ball`, with a wide box as `enterFloor` and a narrow triangle as `exitFloor`. The collider should start on the air outline and swap on landing. The collection's left and right arrows and the info close button gain `OnExit`. The close button no longer shares a loop with the icon image, since only it needs the extra component.

Other parts need to follow. The level JSON and chapter files for levels 3 and 4 must exist under the data path. The sound clips the new platforms play need registering. The tests that assumed two levels move their indices up: test mode types "3", and arrow-key stepping stops at "bg_3".

The tests should pin down several things. Four level items with indices 1 to 4, the fourth under chapter 2 at (200, 100, 0), which checks that positions come from the file. Each new platform's rule: TV closes on exit, the lamp toggles sprites, the swing goes dynamic, then back to static and doesn't re-arm. Smoke is cloned at the effect's position. The parasol moves the revive point. Each level-4 platform plays its clip, and the anchored joint gets (12, 0). The fish's collider swaps outlines on landing and on the jump away. The arrow scales to 0.75 on press and back to one on exit.